The version controller has three problems. If ReferenceComponents is set to null, reading Versions throws instead of returning the loaded components. When loading the current components fails, the exception that gets rethrown wraps only the inner exception of the caught error, so the real cause and its stack can be lost. And the per-component compatibility flags ignore the configured VersionCompareCriteria because they always compare as "newer or equal". Versions should work with a null reference list, load failures should keep the whole original exception, and the flags should follow whatever criterion the caller has set.

Today the Versions getter checks m_ReferenceComponentsList.Length without first checking for null. The setter comments even admit that assigning null makes Versions throw, and the parameterless CheckCompatibility already treats null as "not compatible". I want null to mean the same as an empty reference list, which is to return LoadedComponents as they are. A null check combined with the Length test does that, and I update the setter comment to match. I don't want to turn null into an empty array in the setter, because I'd rather not change what CheckCompatibility sees.

Both catch blocks in the load methods build a VersionControllerException from ex.InnerException. When ex has no inner exception, that argument is null and the cause is dropped entirely. When it does have one, ex's own stack and type are lost. Passing ex itself keeps the whole chain. The message still includes ex.Message, so the text stays the same.

In GetCheckedLoadedComponents, each matching loaded entry gets IsCompatible from CheckCompatibility(..., CompareCriteria.NewerOrEqual), even though the class keeps m_CompareCriteria. I switch the call to m_CompareCriteria and keep the note that the entry is changed in place, so the flag also appears in LoadedComponents. Because the flags are written in place on every read of Versions, changing the criterion and reading Versions again should recompute them. The existing versions test should get an extra step for this: after setting VersionCompareCriteria to Equal, the first entry, which passed under the default criterion, should no longer be compatible. It would also help to have a case that assigns null to ReferenceComponents and checks that Versions returns the loaded list. If there's an easy way to make loading fail, a test could check that InnerException is the caught exception.